When the pause menu is shown or hidden, each repositioning writes the object's transform twice in a row and reads it back in between. The same pattern appears in the camera pan clamp and the game-over popup. The result should be a single, clean position update per move, with identical final positions, so the code is easier to read.

In MenuManager, showing the pause menu copies Pause.transform.position into a local Vector3 and sets x to the camera's x. It then assigns the vector back to the transform and immediately reads the transform into the same local again. Only after that does it set y and assign once more. Hiding does the same with x = 40 and y = -10. The intermediate write and read-back add nothing. The vector already holds the updated x, and assigning to transform.position and reading it straight back should yield the same value for an object moved in world space. So I drop the first assignment and the re-read, and set both components before a single assignment.

I'm keeping the local-copy approach instead of constructing a new Vector3. That way z is preserved from the current position exactly as before. The same cleanup applies to the camera clamp in Pan and the popup positioning in PlayerGone. A check should confirm that the shown and hidden positions, including z, match what they were before.